The barcode-printing handler in the products admin screen uses confusing local names: `bitMap` breaks the usual casing, and `barcode` names a dialog, not a barcode. Rename them so the code reads clearly, with no change in behaviour.

The handler takes the selected ProductView and builds a System.Drawing.Bitmap from Shared.GenerateBarcode(p.Code, true). It gets an HBITMAP from that bitmap to set the dialog's Img, then calls DeleteObject on the handle and shows the BarcodeDialog. It disposes the bitmap only after ShowDialog returns, because the dialog holds the same bitmap. The local `bitMap` has odd camel casing next to `hBitmap`. The local `barcode` holds the dialog, which is easy to mistake for the barcode image. I rename them to `bitmap` and `diag`.

This is purely a rename inside one method, so I keep the order of operations exactly as it is. DeleteObject still runs before the dialog opens, and Dispose still runs after ShowDialog, as the existing comment explains. Every use of the two locals in the method has to follow the rename, including the constructor argument and the Dispose call. Nothing outside the method is affected, so no new test is needed beyond confirming it builds and the dialog still shows the barcode.